The summon item UI's OnEnable is declared with the `new` modifier, which produces a compiler warning and signals hiding a base member that probably isn't really being hidden. The button handler wiring is also noisier than it needs to be. Clean this up so the class compiles cleanly and reads clearly, with the cards behaving exactly as before.

Today OnEnable is declared `private new void`. It walks _equipSummonItemCards and then _ownSummonItemCards, and for each card whose OnButton is still null it assigns a freshly constructed `new Action<Button>(this.OnButtonEvent)`. The `new` modifier only matters if a base class exposes an accessible OnEnable member. Since Unity finds OnEnable by name either way, it is probably redundant and just triggers a warning. I'll drop it, but first I should check the base class to make sure nothing there depends on hiding.

For the delegates, a method group conversion to `this.OnButtonEvent` produces the same Action<Button> as the explicit constructor, so behaviour stays the same. The null checks remain, so a card that already has a handler isn't overwritten and repeated enables don't replace existing handlers. I'm not adding or removing any handlers. Other files in this set probably get the same treatment. A quick test should confirm that after enabling, every card has a non-null OnButton that routes to OnButtonEvent.